In the nut-o-pedia menu, the selected entry's preview is not kept at the centre of the preview strip on every tab. Where it lands seems to depend on how long a tab's list is. Whichever tab is open, the selected preview should sit centred (x 0) so the player always sees it in the same place.

The menu test already cycles through the nut-o-pedia tabs and checks each tab's EntryName (Acorn, Fox, Clock and the others). It never checks where the selected preview sits in the strip. The complaint is that the strip's offset is off on some tabs, probably because the scroll position is worked out from something tied to the list length or carried over from the previous tab, not from the selected index. The fix belongs in the nut-o-pedia strip layout, which still needs a look. The offset has to come from the selected entry alone and be reapplied on every tab switch, so the selected preview is always at x 0. I'll leave item spacing as it is.

For the test, I'll read the existing show snapshots rather than add new runs. I'll assert the debug line "nut-o-pedia: image …Picture, selected …Preview at x 0" for Pistachio, Fox and Clock. Those tabs have lists of different lengths, and that difference is what the bug seems to depend on. The shown debug output probably has to carry that line, which may mean touching the show formatter too.